The application's COM class wrapper does not let .NET clients read the template folder, the log folder, the module version string or the connected database object. Callers need these read-only values when they use the class type directly, as they already can for the other members.

The class ends with ShowAddIndicationsForm at DispId 104 and has nothing after it. The matching interface now gains TemplatePath, LogPath and ModuleVersion at DispIds 105, 106 and 107. The class has to declare the same members, or it falls out of step with that interface and callers holding the class type cannot reach them. I also want the Database property at DispId 1, returning InfoDatabase. It is probably already on the interface but not yet on the class. I still need to check that before relying on it.

I follow the existing style: public virtual extern get-only properties with InternalCall and Runtime MethodImpl. The three paths and the version are marshalled as BStr, and Database as Interface. The DispIds must match the server's type library exactly, because a wrong number would bind to the wrong member through IDispatch. No setters are added, since the interface declares none. A test should pin down by reflection that each new property's DispId and marshalling match the interface. Where the server is available, it should also check that the getters return strings and a database object without error.